The receivables form is cluttered with locals that are used exactly once and then dropped. A Member object exists only to fill the customer combo, a bool holds the save result only to be compared with true, and a log-info object exists only to be passed to SummaryLog. The same pattern appears across the other forms and startup code. The form should read more directly, with its behaviour unchanged.

In FormReceivables_Load, a Member instance is stored in objMember only to call ComboMember(comboBox_Member, true). In the settle path, Receivables.Add's result goes into isT, which is then tested with "== true". On success, a SummaryLogInfo is built into infoLog and then handed to a fresh SummaryLog. None of these locals is read again. I want to call ComboMember directly on a new Member, put the Add call itself in the if, and pass the SummaryLogInfo straight into SummaryLog().Add. That matches what I'm doing in the inventory, main, logon, authority and sell forms. I'm keeping this as a pure inlining: no helper, no change to the arguments.

The evaluation order has to stay the same. ComboMember still runs before Bind(), and the combo's change handler is still subscribed afterwards, so filling the list does not reload the grid. The Add call keeps its argument expression, issquare ? info.Money : decimal.Parse(myNumberTextBox_Money.Text). The log line still uses the same text and is written only when Add returns true, before the success message and the reset of the amount box to "0". A check should confirm that a successful settlement writes exactly one log entry and a failed one writes none.